The enchant screen lets a player pick a target character and material characters, but there is nothing to actually perform the enchant. Pressing the enchant button should send the request to the server, update the target's enchant level, drop the used materials from the player's roster, refresh the screen, and show the enchant result popup, indicating whether the level went up. With no material selected, the player should get an alert.

Right now UIEnchant only collects material keys into keyGroup and updates labelCount; there is no handler for the enchant button and nothing that talks to the server. The sibling screens (ultimate, upgrade, sell) each gain a click handler that calls NetworkManager.Instance.Call and a callback taking a Hashtable, so I follow that shape: OnClickEnchant guards against an empty keyGroup with the same "MSG_ERROR_SELECT_MATERIAL" message box used by the ultimate screen, otherwise calls "CharacterService.enchantCharacter" with the target key and the material keys joined by commas, as the sell screen does.

In the callback I record the old LvEnchant before reading "enchantCount" (a long, cast to int), since an enchant may fail and the result popup needs to know whether the level actually rose. The materials are removed from UserInfo via RemoveCharInfoByKey, then keyGroup is cleared and the count label reset to "0" so a second press can't resend stale keys. The target frame is re-set with the new enchant level, the state switches to ENCHANT_RESULT, and the popup coroutine starts, hence the System.Collections import for Hashtable. A test should pin that failed enchants report no increase, that materials vanish from the roster, and that the empty-selection alert blocks the call.